Several battle skills that call characters onto the field, such as Skill_0116, work out how many characters must be dropped by comparing the field count plus the picks against a literal 4. The field's character capacity is written out in each skill, so these checks can drift apart or be missed when the limit is revisited. They should all follow the single project-wide field capacity, with behaviour unchanged.

In Skill_0116, the place where the selection is logged and the BATTLE_DROP_CHECK state both test whether m_SelectNum plus current_player.CharacterCard.Count exceeds 4. They then subtract 4 to get the drop count. One result goes into PlayLogInfo.Param at SELECT_DROP_NUM, and the other into m_DropNum before m_BattleToDrop starts. Skills 0117, 0133, 0294, 0295, 0311, 0316 and 0460 repeat the same pattern. The capacity lives only as a bare number in each of them. I'll refer to the shared Defines.CHARA_PLACE_MAX instead of adding a per-skill constant, because the limit is a property of the field and not of any one skill.

The comparison and the subtraction in each block must change together. If they don't, the condition and the logged drop count can disagree, and replay would then desync against the recorded SELECT_DROP_NUM. The comments talking about "four" describe today's value and can stay. I should confirm that CHARA_PLACE_MAX equals 4, so nothing changes now. Tests should check three cases: a total at the cap drops nothing, a total one over drops exactly one, and the recheck loop stops once the field plus picks fits. The other unshown skills with this pattern probably need the same treatment, and I'll search for any remaining literal 4s.